Editing, deleting and adding payment contracts checks write access at different levels in different places. This form asks for Alterar, while related screens and API controllers ask for Alteracao or tudo. Users can end up with different rights on the desktop and on the web for the same action. These operations should all require the same full-access level, Completa.

Today this form calls _permissao.TemPermisssao with TipoDePermissaoEnum.Alterar and true for three actions: PagamentoContratoUpdate before entering update mode, PagamentoContratoDelete before switching to the first tab and confirming, and PagamentoContratoAdd before VerificarContratoValidado. Other call sites for the same kind of write use Alteracao (the contract API controller) or tudo (ContratosBancariosForm). That looks like drift between levels that were meant to be one. Rather than picking Alterar and fixing the rest toward it, I'm moving every write check to Completa. That gives one agreed member across forms and controllers.

Only the level argument changes. The feature codes and the true flag stay, and each check stays at the top of its try block, so a denial still presumably throws into the existing catch before any state changes. Every other use of Alterar, Alteracao and tudo needs a sweep, and I still need to check whether those members stay in the enum. Tests should confirm that a user with only the old partial level is refused update, delete and add here, and that a user with Completa gets through. I also need to check how TemPermisssao compares levels, so I know what Completa implies.